Several local variables across the game code have cryptic short names that hide what they hold. In the Upgrade drawing code, the interpolated angle is called `hh`. Rename such variables to descriptive names so the drawing logic reads clearly. Behaviour must stay exactly the same.

In the Upgrade drawing routine, the result of `TekenHoek(hoek - 1, hoek)` goes into a local named `hh`. It is then passed as the rotation to both `kist.Plaats` and `schaduw.Plaats`. The name says nothing, and a reader has to look back at its assignment to learn that it is the angle used for drawing. I'll call it `tekenHoek`, matching the method that produces it and the existing `tekenX`/`tekenY`/`tekenZ` naming in the same calls. The local does not clash with the method's name because C# is case-sensitive, so `tekenHoek` and `TekenHoek` are different identifiers. That works, but I should confirm it compiles cleanly and reads fine.

This is a pure rename with the same scope, so there are no edge cases. The same cleanup goes through other classes in this pass: `vsp`, `levelmag` and the `*hoog` locals in the aiming code, a menu label variable, and the inlined `hz` in Muur. No test needs to change. A build and a visual check that crates and their shadows still rotate together is enough.